In the combo-box item templates, the local holding the RadComboBoxItem taken from the placeholder's naming container is called `combo`. That reads as if it were the whole combo box, which misleads anyone maintaining these handlers. It should be named for what it is, a single item, and behaviour must not change.

The template handler casts `ph.NamingContainer` to `RadComboBoxItem` and stores it in a variable named `combo`. It then reads `Value` into the first label. It strips the "value - " prefix from `Text` for the second label, and a text without that prefix is shown whole. Nothing is broken. The problem is the name: `combo` suggests the RadComboBox control rather than one of its items, and that is easy to misread next to code that works with the combo itself. Renaming it to `item` matches the type and the comments, which already call it the combo item.

The same template code appears in at least one other file, and that file gets the identical rename so the handlers stay consistent. This is a pure rename. The cast, the `Replace` call, the label IDs `item1` and `item2` and the resulting text all stay the same. A test only needs to confirm that both labels still get the value and the description with the prefix removed.